The grade printout in EnsinoBasico.Impressao no longer matches what oExameService.GetScores returns, so the exam-score lookup for each grade does not build. I want this printout to work against the current return shape of that service, so exam and final scores print again.

For each non-empty value flagged as a grade (oNota.Valor not empty and oNota.IsNota), the printout calls oExameService.GetScores for the student, the discipline, the class's school year and 1. It then passes Item1 and Item2 of the result to GetScoreByCallsAndDiscipline to get notaExame. The local oMatriculas is declared as a tuple of two List(Of Integer) and a Boolean. GetScores now probably returns its first two items as strings, which would explain the mismatch. So the declared type here has to become Tuple(Of String, String, Boolean).

I only change the declaration and keep the same call and arguments. Converting the strings back into lists here would duplicate parsing the service already owns. I still need to check that GetScoreByCallsAndDiscipline takes strings for its first two parameters, and I need to find any other callers of GetScores that still expect lists. A test should confirm that a student with an exam call prints the same exam score as before, and that empty or non-grade values skip the lookup.